Several scripts contain casts that do nothing, such as `as GameObject` on the result of `GameObject.Instantiate`, plus numeric and vector casts the compiler already handles. They clutter the code and set off redundant-cast warnings. The code should read cleanly and raise no such warnings, with gameplay behaving exactly as before.

In `LevelManager`, the level prefab `_curlevel` is loaded with `Resources.Load(..., typeof(GameObject)) as GameObject` and then instantiated, and the tool-placement methods instantiate `prefab`. Each result is then cast again with `as GameObject`. When the argument is statically a `GameObject`, the generic `Instantiate<T>` overload is chosen and already returns `GameObject`, so the `as` does nothing. I am dropping only those trailing casts. The `as GameObject` on `Resources.Load` stays, because that call returns `Object` and needs the cast. I still need to confirm that the `prefab` parameters in both tool methods are declared as `GameObject`. If one is `Object`, the non-generic overload applies, the assignment stops compiling, and that cast has to stay.

Behaviour should not change. A null prefab throws inside `Instantiate` whether or not the cast is there, and the generic overload never produces a mismatched type that `as` would turn into null. The same cleanup goes into the other scripts: `(float)` on values that already widen to float, a `RuntimeAnimatorController` cast on override controllers, and `(Vector3)` around `Vector2` arguments to `Debug.DrawLine`, which converts implicitly. A check should cover three things: the project compiles, a level still loads and is parented under the manager, and tools still appear at their `Pos` markers.